On the WLAN EVM MIMO measurement, markers do not appear on the per-stream graphs, and their readouts show nothing useful. For example, on the EVM vs Symbol view, turning on a Normal marker and pressing Peak Search should put Marker 1 on the first stream's graph at the symbol with the highest EVM, with a readout such as "Mkr1 <symbol> Symb Strm1" and the value. The same should hold for every graph view: IQ polar, frequency response, EVM vs carrier, spectral flatness, equalizer impulse response and FFT/SEM. Without this, users cannot read values off the MIMO graphs with markers.

The MIMO view container already keeps one graph per stream or channel for each view: _iqPolarGraph, _freqRespGraph, _evmVsCarrierGraph, _flatnessGraph, _evmVsSymbolGraph, _eqImplGraph and _semSpectrumGraph. It refreshes them per trace, but it has no marker-text handling of its own. The marker data handler can already give the marker type, the Y list, the absolute Y position list, the subcarrier, symbol, time and X value. Nothing takes those values and puts them onto the right graph. I need to override UpdateMarkerText here. The inherited version probably knows only the single-stream graphs, so the marker never reaches the MIMO graphs.

The key question is which graph a marker belongs on. A marker is attached to a trace from Trace1 to Trace4, and ConvertMarkerTraceToGraphIndex turns that into the index of a graph in the selected view's array. Which array to use depends on m_viewSelection, so I switch on ViewSelect. The IQ polar view is different from the others. Its graph is a ConstellationGraph, both X and Y come from the absolute position list, and its readout has three lines: the X value, then I and Q. I and Q are shown as they are when m_iqNormalize is on, and otherwise divided by 1000 and labelled mV. I handle that case completely and return from inside it.

All the other views use the same kind of graph (IqErrorVsSymbolGraph), so I don't want to copy the same marker steps into each case. Each case only picks the graph and builds two readout strings. After the switch, one shared block binds the marker to Traces[0], sets the pointer and the reference number, places X from GetMarkerXSymbol and Y from the first position value, and writes both readout lines. The time graph (EqImpResp) is the one case that must not draw the triangle pointer, matching the single-stream time graph, so a polar flag is passed to SetMarkerPointer and set to false only there.

The readouts need care. The header is one-based: "Mkr" or "ΔMkr" followed by the marker number plus one, since index 0 shows as Mkr1. For the carrier-based views the readout is the subcarrier with " Carr", plus the value in dB or %. For EVM vs Symbol the readout must name the graph the way its title does. It says " Chan" or " Strm" depending on m_evsViewType. The number is the graph index plus one, plus 4 on the second page of 8x8, because that page shows streams 5 to 8. For the impulse response, the time unit must be chosen from the raw seconds before the value is scaled. FFT/SEM uses ConvertFreqValue and ConvertFreqUnit in the same way.

There are edge cases. A trace that has no result yet gives empty lists, so I return early when either list is shorter than one, before indexing into them. The summary views and the channel matrix have no graph to draw on, so the default case returns. The polar case reads index 1 of both lists, and the length check only ensures index 0 exists, so I should make sure the handler always fills both I and Q for that view. The extra using for Keysight.Ccl.Api.UI is probably what brings ListValue into this file.

The test should go through the real key sequence: View, EVM Vs Symbol, Marker, Normal, PeakSearch, then redraw. It should then check that marker 0 on the first stream's EVM-vs-symbol graph is not Off, that its X is the index of the maximum of TraceStrmChListArray_EvmSymbol[0], that its Y matches that maximum to five places, and that the first readout line is exactly "Mkr1 " + peak + " Symb Strm1". While adding the test I also need to fix the test class's closing brace.